When a fresh AllocEdit report adapter loads parameters from a system agent task, the task's saved values are silently thrown away because the adapter has no parameter row yet. A brand-new adapter should pick up the scheduled task's parameters, such as TaskNote. Failures in the form's delete and parameter-copy paths are also swallowed silently and should be shown to the user.

In the adapter's GetParamsFromAgent, the result from reportBO.GetParamsFromAgent only replaces reportData when this.reportData.AllocEditParam already has rows. A new adapter right after BOConnect has an empty parameter table, so the fetched data is discarded and the task's parameters never arrive. The guard looks at the wrong dataset. What matters is whether the service returned a parameter row. So I'll test dataSet.AllocEditParam.Count > 0 and keep the existing Clear and Merge with MissingSchemaAction.Ignore. An empty result then still leaves the current data alone, which is probably the reason the guard exists at all.

In the same area, the form's empty catch blocks around trans.Delete() and around the key-to-column copy in the report-parameter restore hide real errors. I'll pass them to Ice.Lib.Framework.ExceptionBox.Show and update the comment about the bad-key case. In the test, after the PrintTool check, I'll build a new AllocEditAdapter on screen.Trans, call BOConnect, and assert that GetParamsFromAgent for the task returns true and that Rows[0]["TaskNote"] equals "quarter close".